The goods tests build bag cells themselves: they create game objects, attach goods cells, call their setup methods directly, and invoke UI methods by hand. That checks code the player can never reach that way, because the bag window is not in the build. The tests should instead reach goods the way a player does. The server opens the shop, and the tests click the cells in the shop's bag, so they cover real screens and real wiring. Any behaviour that cannot be reached this way should stop being asserted rather than be faked.

Right now `GoodsTests` has a `Cell` helper. It makes a fresh `GameObject`, adds an `Item_Good`, calls `Init` with a `GoodsPosType`, looks up the goods on the main player and calls `SetData`. The helper's own comment admits the reason: the bag window is not in the build yet. So every test works on an orphan cell that no screen owns. `Start` only waits for goods 13 to arrive and opens nothing. Other tests go further. They build an empty cell and call `ShowEmpty`, build a template cell from `GoodsManager`, flip `isSafeLcok` on a goods record, and call `ShowNoGoodTip` directly. None of that shows that a player can get to these states.

The shop does contain a bag, and it holds the same goods. So I will have `Start` pass an `MSGS2C_SHOPOPEN` line (shop 1, no listings) to `Scenario.Start` with `Scenario.Goods`. It then waits until `UIRoot/UIShop/Bag/Item_Good1` is active, which means the shop is up and the second bag slot is filled. Going by the scenario, slot 0 should be the potion (11) and slot 1 the sword (12), which is not worn. I will record that in the comment on `Start`. The tests then click `Bag + "0"` and `Bag + "1"` and no longer create anything. With no `new GameObject` left, the `UnityEngine` using can go.

The display test keeps every assertion on the potion and the sword: the potion's icon, the "5" count, `quality_2` and the `lanwei_biaoqian01` tag, and the sword's icon, empty count, `quality_4`, `Icon_0207` and the `arrow_small` upgrade arrow. It simply reads them from the bag paths. The tip test and the stack-use test work the same way. They click the sword and then the potion, and they still check the tip's name, the type text, the batch count of 5 and the `MSGC2S_USEGOODS` payload (11, 4).

Some tests only passed because they drove code by hand. Equip, sell, decompose, the locked-goods unlock path and the short-currency tip are among them. So are the empty-cell check and the template-cell check. The decompose test needed `GoodsPosType.Packet_Decompose`, which the shop's bag probably does not use. The locked test changed a goods record directly, and the currency test called `ShowNoGoodTip` itself. I could keep them by building cells off-screen again, but that defeats the point. I will drop them and bring them back once the screens that host those cells are in the build. I still need to check whether the shop's bag offers a sale button at all before I drop the sell test for good, but it cannot stay in its present form.

The same rule applies in `SharedScreensTests`. The effect overlay test and the floating-property test call `UIEffect` and `UIProShow` methods directly, so they go. What is still reachable is checked through real messages. The property-change test now waits long enough for the effect child and the HUD lines to clear. The magic tip's expiry test stops setting `Global.ServerTime` and stops opening the tip itself. It resends the main-player line with the server time moved an hour on and waits for the clock. Then it sends `MSGS2C_RGNENTER` for map 5 and waits for `SceneManager.CurMapID`. That file's `UnityEngine` using goes too, since `Vector3` is no longer needed.

The tests should pin down three things. Opening the shop fills bag slots 0 and 1 with the expected goods, drawn correctly. Clicking those slots opens the right tip. Using a stack from the tip sends the right request. A risk is slot order. If the bag sorts differently, slot 0 and slot 1 swap. The icon assertions would catch that straight away rather than hide it.